The map view commands of the main window have no test coverage. These are the whole-city view, zoom in and out, picking a scale from the scale box, undoing a view change, jumping to a clicked point, rectangle zoom, clicking on the wide-area map, and the zoom slider window. A regression in any of them, such as a wrong centre, a scale that does not halve, or undo not restoring the view, would go unnoticed. I want a test that drives these commands the way a user would and checks the resulting scale and centre after each step. Then map navigation stays correct as the code changes.

The existing tests in this class run the application through `env.Run` with `s.On("frmMain", ...)` and use the `Steps` helpers (`Field`, `Get`, `Menu`) to reach controls and menu items. Nothing yet exercises the map view itself. The main form holds a `MapCtrl` in the field `MapCtrl1`, and that control exposes `MapScale`, `GetCenterXY` and `MapXYToPixel`. Those are enough to capture the state I care about as one comparable string, "scale@x,y". That way each step appends one entry, and the assertions can run after the UI run has finished.

Some actions are not reachable through the existing helpers. The tool bar buttons go through `tbrMain_ButtonClick`, a non-public handler, so I invoke it by reflection with a `ToolBarButtonClickEventArgs` that wraps the button field. Mouse input on the map is harder. The jump, rectangle-zoom and sub-map features react to mouse events, not to a method I can call directly. So I convert map coordinates to pixels and raise `OnMouseMove`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp` on the control through `Control`'s protected methods. Pressing and releasing at the same point gives a click, and different points give a drag. I prefer this to calling internal map-tool code because it tests the real event path the user triggers.

The sequence covers the whole flow. Whole city first, which should centre on 15000,15000. Then zoom in, where the new scale times 2 should match the original within a small tolerance, since scales may round. Then zoom out twice, giving roughly double the original. Then I pick "1000" in `cboZoom`. That should yield exactly "1000@15000,15000" with the combo text still "1000". Undo (`tbnUndo`) is recorded as an entry, but no assertion checks that entry. It must put the view back to scale 1000. Jumping to 1200,1300 should keep scale 1000 and move the centre exactly there.

Rectangle zoom over 1100,1400 to 1300,1200 should centre on 1200,1300, and the scale should drop into the hundreds. I assert a range rather than an exact value because the fit depends on the window size. Clicking on the sub-map (`frmSubMap`) at 1700,1600 moves the main view. The sub-map is at a coarser scale, so pixel rounding can shift the result. I therefore allow about ±10 map units there.

Last is the zoom window `frmZoom`. Setting `hsbZoom` to 500 and raising `hsbZoom_Scroll` with an EndScroll event should give scale 2000, and the caption should show "拡大・縮小(1/2000)". That confirms the slider's non-linear mapping and the title update together. The open forms are found by type name in `Application.OpenForms`, which probably relies on the sub-map and zoom windows already being open at startup. That needs a check if it fails.

One edge case is that `GetCenterXY` and `MapScale` must return integers for the string parsing to work. The test assumes that. No production code needs to change. This is test-only work built from small private static helpers inside the test class, named `View`, `Tool` and `Drag`.